The pattern constraint wrapper in com.renvonix.dcm is cluttered. Almost every accessor stores the pair's answer or a constant in a throwaway local such as result or tempStatus and then returns that local. The same clutter shows up in the sibling DCM constraint wrappers. It makes simple delegation look like more than it is, and it buries the comments that matter, such as the fixed DCM_PATTERNED type and the unimplemented check. The wrapper should read as the thin pass-through it is, with every method behaving exactly as it does today, in line with the cleanup of its siblings.

Today this class wraps a pair and forwards most queries to it. The forwarded queries are getReferenceFigures, getStatus, isApplied, matches(figureA, figureB), getConstraintContext and getDimension. getType returns IDCM2Constants.DCM_PATTERNED whatever the pair reports. check prints "check for pattern constraint is not implemented yet." and returns -1. copy asks the target for newPatternConstraint with the pair's dimension value. Each of these goes through a single-use local before returning. Nothing is wrong with that behaviourally. It is just noise, and the sibling wrappers (distance-like, midpoint, symmetry) are getting the same treatment, so this file should match them.

The plan is to return each expression directly. I'm keeping every explanatory comment, because those comments carry the real information: the type is fixed, matching only compares the figures the pair stores, check is a stub, and copy carries only the gap value and produces an unapplied pattern with no figures. I considered a broader refactor, such as a shared base that does the delegation to pair for all wrappers. I'm holding off on that because it touches class hierarchy and overrides across files. This change should stay purely mechanical.

Edge cases are minimal, but I want to be precise. The locals were declared with exactly the method return types, so no implicit conversion disappears. In check, the println must stay before the return so the message still appears. In copy, the call chain pair.getDimension().getValue() stays the same, so the call order is unchanged. If pair were null, the exception would be thrown at the same call either way. Methods I'm not editing, such as constrain and the pre-apply logic, are left as they are. I'll probably also glance at the other constraint wrappers in the project for the same pattern so the cleanup is consistent.

Testing should pin down that behaviour is unchanged. getType should still return DCM_PATTERNED. check should still return -1 and print its message. getStatus, isApplied, matches and getDimension should reflect whatever a stub pair returns. copy should produce the target's new pattern constraint built from the pair's dimension value. Compiling cleanly and running any existing constraint tests would cover most of this.